The Studio's scanner reads source through its own source-provider contract, but the Delphi IDE's source providers only implement the Delphi-side interface. So the scanner cannot take Delphi sources directly. It also has no way to learn which file a piece of source came from. Delphi source readers should be usable by the Studio scanner as they are. They should hand over the same line pieces, the file-name key, and, where the reader knows it, the file's name, so that messages and locations can name the file.

SourceProviderBase implements only the Delphi ISourceProvider. Its GetNext cuts read buffers into whole-line SourcePiece values and carries a cut line in prevLine until the next buffer arrives. Subclasses such as ReaderPieces supply a key through GetFileNameKey, which by default returns -1. Nothing in the base records a file name. The Studio-side ISourceProvider, which the symbol manager now aliases, asks for its own SourcePiece type plus a FilenameKey and a Filename. A Delphi provider therefore cannot be handed to the scanner.

I'll make the base implement Elrevia.Studio.ISourceProvider explicitly, next to the existing interface, rather than write a separate adapter class. The line-splitting state then lives in one object, and both views draw from the same buffer. The Studio GetNext calls the Delphi GetNext and copies text, offset and length into the Studio piece. This relies on the two piece types having those same fields, which I still need to confirm. FilenameKey forwards to GetFileNameKey. Filename forwards to a new virtual GetFileName that returns null by default, because most providers have no name to give. ReaderPieces gets an extra constructor that takes the name. The old constructor stays, so its callers keep a null name.

One edge case: both interfaces share one reader, so a caller must pick one view per source. Mixing them would interleave pieces. Callers that build ReaderPieces and know the file should switch to the new constructor. A test should feed a buffer with a line split across reads through the Studio view and check that the pieces and offsets match the Delphi view. It should also check that Filename and FilenameKey come through, and that Filename is null when no name is given.